When the server drops the connection, the client's disconnect handling runs on the socket's callback thread. It closes the client and calls into Lua from that thread. Lua and the rest of the game expect to be touched only from the main thread. The disconnect notice should reach Lua on the main thread, in the frame after the drop is detected, the same way received data already does.

Today OnRead only records a byte count on the socket thread, and Update on the main thread parses the buffer and calls Lua. OnDisconnected breaks that pattern. It calls Close() and then DisConnCallback(msg) directly, and it probably runs from the async read callback when bytesRead < 1, so both the close and the Lua callback happen on the socket thread. I'll apply the same hand-off that data uses. OnDisconnected will only store the message in a new disMsg field. Update checks that field, closes the client, calls DisConnCallback, then clears it. I considered locking around the Lua call instead, but that still runs Lua off the main thread, so the hand-off fits better. If data and a disconnect both arrive before the next frame, Update handles the data branch first, then the disconnect. That ordering looks right. The doc comment on Update needs to say it now covers why the connection ended, and closing as well.

Tests have to change. The existing wait comment says disconnect is heard on the socket thread, and that is no longer true. A new test should drop the server and wait, then assert Lua has seen nothing yet. After one EngineLoop.Step it should assert Lua got "bytesRead < 1". The existing test that waits for !net.IsConnected needs a second look, since Close now only happens in Update.